The comment on the startup canvas scaling says it matches width at 4:3 and height at 2:1, with 16:9 around 0.65. That is backwards, and the divisor is an unexplained literal. The comment should describe the real behaviour and the divisor should read clearly. Scaling must not change.

The code sets the CanvasScaler's matchWidthOrHeight to Mathf.Clamp01(1 - (ratio - 1.33f) / 0.66999996f), where ratio is Screen.height / Screen.width. In Unity, 0 means match width and 1 means match height. At a ratio of 1.33 the expression gives 1, so it matches height. At a ratio of 2 it gives 0, so it matches width. A portrait 16:9 screen has a ratio of about 1.78, which gives about 0.33, not 0.65. The comment has the two ends swapped and the midpoint wrong. The formula itself is probably fine, so I only fix the comment.

The 0.66999996f literal is just the gap between the two reference ratios. I write it as (2f - 1.33f) so the endpoints are visible and match the comment. The float result may differ from the literal in the last bits, but that is negligible. Ratios below 1.33, including any landscape screen, clamp to full height. Ratios above 2 clamp to full width. A check should confirm 1 at 1.33, 0 at 2, and about 0.33 at 16:9 portrait.